The pre-match screen shows only the player's side. When you open a fight, for example from a quest tile's Go, the screen lists a blade for each of your wrestlers, but nothing appears for the opposing team. You can't see who you are about to face until the fight starts. The screen should show the opponent team as well, with one blade per opposing wrestler showing that wrestler's name, next to the player's blades. Any blade template that sits inside the screen layout should not show up as an extra, empty card.

At the moment PopulateBlades only handles the player side. It tops up playerBlades until there are as many as PlayerTeam has entries. Each new blade is instantiated from PlayerBladePrefab under PlayerBladeParent, or made as a bare GameObject named "PlayerBlade" plus an index if either field is missing. It then turns each blade on or off and calls Populate with the matching wrestler or null, always passing false for the flag that seems to mean "opponent." OpponentTeam exists on the controller but is never drawn. Setup is empty.

The opponent side needs the same pool-and-populate logic, so I don't want a second copy-pasted loop. I'll pull the body out into a static helper that takes the blade list, the team, the prefab, the parent and an isOpponent flag. The existing method then calls it once per side. The controller gains OpponentBladePrefab, OpponentBladeParent and an opponentBlades list to match the player fields. The flag goes through to Populate, so the blade can probably style itself for the opponent side, and it also picks the fallback name prefix.

There is an edge case with templates. If the prefab reference points to an object placed inside the screen's own hierarchy rather than a project asset, the template itself renders as a stray blade. In Setup I'll deactivate either template when its transform is a child of the screen. I'll skip templates that are null or live outside the screen, so asset prefabs are left alone. Copies made from an inactive template will probably start inactive too, but the populate loop activates every blade within the team count, so that works out. Surplus blades from a larger earlier team are still hidden by that same loop. The screen's scene or prefab data will need the new opponent fields wired up; I still need to check where that is done.

A test should open a PvE pre-match for a known quest and wait until the fight button exists. It should then check that the player's single blade shows the wrestler's form name, and that the opponent team size matches the quest's set loadouts. The first opponent blade should show its form name and be active in the hierarchy, while the opponent template itself stays inactive.